The manual switch card is supposed to show a light bulb that is grey while the output is off and gold while it is on. It currently shows some other icon, so the on/off state doesn't read as a lamp. It should show a real light-bulb symbol in both states.

The manual switch card builds two stacked TextBlocks in a Grid, ManualSwitchBulb and ManualSwitchLitBulb. Both use the Segoe MDL2 Assets font. The first is grey and the second is gold and starts collapsed, and the comment says they are meant to be light-bulb glyphs. Both use the code point \uEA80, which is not a bulb in that font, so the colour toggle changes the wrong picture. The fix is to use \uE82F, the Lightbulb glyph in Segoe MDL2 Assets, for both TextBlocks. The two must match, or the icon would visibly change shape when the lit one replaces the unlit one.

I'm keeping the font-glyph approach rather than switching to an image or a vector path. The stacked grey/gold layout and the Visibility toggle stay exactly as they are, and only the character changes. The code that flips visibility between the two probably needs no change, but I'll check it. A test should confirm that both TextBlocks carry \uE82F and that the lit one stays collapsed at first.